The flag in the model measurement routine is named `any`. It starts true, which reads as if some renderer had already been seen. The flag really marks "the next renderer seeds the bounds," so the name misleads anyone reading or changing the code. I want it renamed so the intent is obvious. Behaviour must stay exactly the same.

In the measurement loop, a boolean starts as true. The first renderer that gets past the snow filter assigns its transformed bounds to `result.Bounds` and clears the flag. Every later renderer is encapsulated into those bounds. The flag is called `any`, which suggests "at least one renderer exists." That is close to the opposite of what true means here. The nearby comment already describes the first renderer seeding the bounds, so `first` matches both the logic and the comment.

This is a pure rename of a local variable, so nothing outside the method needs to change. I am not switching to a nullable Bounds or a count-based check. Those would change the code's shape with no gain. The edge cases stay as they are: with no qualifying renderers, `Bounds` remains the default, and skipped snow objects never seed. An existing measurement test should still pass with no edits.